When one list function is nested inside another in a calculation, formatting the SQL fails because the inner function's condition and sorting keys are already present in the data passed down. Nested list functions should format correctly, each using its own condition and sorting.

Right now the array-expression formatter copies context.Data into a new dictionary, so the caller's dictionary is left unchanged. It then calls Add for "ConditionExpression" and "Sorting". When list functions are nested, the outer function has already put those keys into the data it passes down. The inner copy therefore already holds them, and Add throws a duplicate-key exception. Switching to the indexer assignment overwrites the inherited entries with this function's own Condition and Sorting. That is the right meaning anyway: the innermost expression should see its own condition, not the outer one. Because the dictionary is a copy, the outer function's values stay intact once the nested call returns.

I could instead check ContainsKey and skip existing keys. That would silently apply the outer condition to the inner list, which is wrong. A test should nest one list function inside another with different conditions and sorting. It should check that no exception is thrown, that the inner SQL uses the inner condition and sorting, and that the caller's dictionary is unchanged.